The Bradbury API model classes contain redundant casts and throwaway locals, such as a second float cast in the download-progress fraction. They make simple arithmetic harder to read. The code should be tidied while keeping every computed value and the output of each model exactly the same.

Today `fraction` in the `ToString` override is computed only when `DriverInstallationInfo?.TotalBytesToDownload > 0`. That lifted comparison is false when the info is null, so the guard covers both a null dereference and a division by zero, and the result falls back to 0. The division casts both `BytesDownloaded` and `TotalBytesToDownload` to float. Casting the numerator alone is enough: C# promotes the other operand to float, so the second cast adds nothing. That holds as long as `TotalBytesToDownload` is an integral count, which it probably is, but I should confirm its type. A double would widen the result to double, and a decimal would not compile.

I keep the guard and the numerator cast untouched. Dropping the numerator cast as well would turn this into integer division. The same tidy-up applies elsewhere: inlining `codeValue`, collapsing the `Convert.ToUInt32` reassignments, and typing the `AuxiliaryScanCodes` loop variable. A test should check that 250 of 1000 bytes gives 0.25, and that a null info or a zero total gives 0.